On the order checkout page, the cards the user has chosen to pay with do not display properly. Credit cards and gift cards should each appear in their own card layout, so the user can see which payment cards will be charged before placing the order.

Today selectedCardsLayout gets its ItemsSource bound two-way to SelectedCards on OrderCheckoutPageViewModel. Its visibility is tied to whether the payment method is correct. But nothing tells BindableLayout how to render each item, so the chosen cards are not drawn as proper card cells. The list can hold both credit cards and gift cards, which need different cells. A single ItemTemplate would not fit both kinds.

So I'll attach a template selector from ElmeLor.Views.Cells.Cards. It maps credit cards to CreditCardCell and gift cards to GiftCardCell, each wrapped in a DataTemplate by type. That needs a new using directive. I still need to check how the selector decides between the two when an item is neither kind. A test should confirm that a mixed SelectedCards collection renders one matching cell per item. It should also confirm the layout stays hidden when the payment method is invalid.